The template company and the below-cost check send transaction codes under ServiceType.Master, so they reach the masters service, which answers null for any code it does not own. These callers therefore get nothing back. Transaction codes arriving at the masters service should be answered by the transaction service instead, so these features work. The class summary should say so.

Today MasterServices routes known master codes to their BL owners and answers null for everything else, copying the transaction service's behaviour. Some transaction codes legitimately arrive here under ServiceType.Master, so they fall into that null path. I want those codes handed to the transaction service, which already knows how to serve them, rather than re-implementing each one in the masters dispatch. Changing the callers to use the transaction service type instead would mean touching each sender, and another sender could repeat the mistake. Forwarding in one place covers all of them. Only codes that are neither master nor transaction codes should still answer null. The class summary needs that extra clause. While I am in the switch, I also want to tidy the alerts branch. Inside it, the early return for arrParams.Length < 4 already guarantees at least four parameters, so the later arrParams.Length > 3 ternary always takes its first arm. Its comment about wndAlerts sending no language describes a case the early return already handles. I will collapse it to the single GetAlerts call with a language and modules.

A test should send TransMethods.TestConnection through new MasterServices().ServeRequest with no session token and check that Status is true. That proves the code reached the transaction service rather than returning null, and it needs no session setup.